Saving a vehicle certificate in the car document dialog with an empty or non-numeric value in one of the numeric fields (own mass, weight mass, production year or price) shows an error and leaves the dialog open, as it should. By then, though, the seller contractor has already been saved, sometimes with its country, PESEL and ID card number overwritten from the form. A failed save should leave no trace: bad numeric input has to be rejected before any contractor data is written to the database.

The save handler first runs its field checks, such as the five-character limit on the country sign, which set a warning on the error provider and return. After that it looks up an existing seller contractor by name, surname, address, city and zip code, overwrites its CountryCode, Pesel and IdCard from the form, and calls ErpContractorS.Save(). It then builds the optional co-owner and other contractors. Only inside the Create or Edit call on CarDocument does it convert txtMasaWlasna, txtMasaWaga and txtRokProd with Convert.ToInt32 and txtCena with Convert.ToDecimal. An existing comment already admits that a conversion failure there leaves the contractors saved.

So the cause is simply the order of operations. The conversions throw, the catch shows the message and the dialog stays open, but the database already holds the contractor changes. If the user gives up or retypes something else, the contractor record has been changed by a save that never produced a document.

The fix I want is to run the four conversions right after the existing field checks and before any contractor lookup or save, keep the results in locals (masaWlasna, masaWaga, rokProdukcji, cena), and pass those locals to both CarDocument.Create and zaswiadczenie.Edit. The code suggests another route: wrap everything in one transaction, or replace Convert with TryParse and give each field its own error-provider message. A transaction would mean changing how the contractors and the document share a session, and I'd need to look at how CarDocument.Create uses the engine's session before trusting that. TryParse with per-field messages is nicer UX, but it is a larger behaviour change. Moving the conversions keeps the same exception path and the same message through the existing catch. It just makes that path fire before anything is written, which is the whole point.

There are some edge cases. Convert.ToInt32 on an empty string throws a FormatException, and on text that doesn't fit throws an OverflowException; both land in the same catch as before. Convert.ToInt32(txtIloscTablic.Value) converts a numeric editor value rather than free text, so I leave it inline. The conversions also now run on the edit path before the contractors are saved, where before they ran only as the call was made. The values are identical, so Edit receives the same arguments. Both branches must use the locals, otherwise one path keeps converting late and the other conversion stays a dead duplicate. The old comments about conversion order need to move as well. One now sits beside the early conversions to explain why they come first. The one above ErpContractorS.Save() that describes the leftover saved contractors goes away, since it will no longer be true.

Nothing else has to change in the method. The success path still reaches the code that sets the dialog result only when nothing threw. Create and Edit keep their signatures, and the other arguments, including cbAutoNumber.Checked on the create path, are passed as they are now.

A test should open the dialog for an existing contractor's details, change the PESEL or ID card field, leave the mass or price empty or non-numeric, and save. It should then check four things: the error is reported, the dialog stays open, no CarDocument is created, and the stored contractor still has its old Pesel, IdCard and CountryCode. A second case should confirm that valid numbers still create the document with the converted masses, year and price.